In the corpus builder's test class, the private helper that builds the path to a folder's corpus.txt is called `Corpus`. The name reads like it returns corpus contents or some corpus object. Assertions such as `File.Exists(Corpus(top, folder))` therefore read awkwardly, and a reader has to check the helper to learn it only combines paths. The helper should get a name that plainly says it returns the corpus file's path, and every test should use it. Test behaviour must not change.

The test class has a small private static helper, `Corpus(string top, string folder)`. It returns `Path.Combine(top, folder, "corpus.txt")`. Several tests call it. One checks that corpus files exist for "Arts", "Arts/Movies", "Arts/A/B/C", "Science", "World" and others, and that none exists for "Adult" or "Arts/A/B/C/D". The same test reads the Arts corpus into a dictionary of word to weight. Another test captures the Arts corpus text before and after a second run to confirm it is unchanged. A third asserts that the corpus files still exist after an error page is reported.

The trouble is the name alone. `Corpus` suggests it yields corpus data, not a path. Lines like `File.ReadAllText(Corpus(top, "Arts"))` are correct but take a moment to parse. Nearby helpers such as `Page(top, "Arts", "changed")` and `Tree()` don't make it clearer. I'll rename it to `CorpusFile`. That keeps it short, keeps it next to the other helpers, and says what it gives back.

I could have used `CorpusPath` instead. `CorpusFile` pairs more naturally with the `File.Exists`, `File.ReadAllText` and `File.ReadAllLines` calls that wrap it at every call site. I could also inline `Path.Combine` everywhere, but that repeats the "corpus.txt" literal in many places, and that literal is exactly what the helper exists to hold. The signature and body stay identical. Only the identifier changes.

The helper is private, so nothing outside this test class can depend on it and no other file needs touching. I have to update every call site: the existence loop, the two negative existence checks, the dictionary read, the before-and-after reads in the rerun test, and the loop in the error test. The build will flag any call I miss. No new test is needed. The existing assertions are the specification, including the expected `alpha 1` / `shared 2` processed output and the absence of the stray file, and they should behave exactly as before.